When the persistent file queue compacts its log, it overwrites the existing log file before it has finished working through the stored messages. If a message fails to decode partway through, or the new log cannot be written in full, the old log is already gone and the data on disk is left truncated or partial. Compaction should replace the log only when a complete new one has been written. If writing fails, the previous log should be back in place, so a failed compaction never loses persisted messages.

Right now writeCompressedFile opens an ObjectOutputStream on logFileName first thing, which truncates the existing log at once. It then walks every queue, writing an AddQueueOperation and a StoreMessageOperation for each message while it decodes each message into a QueueMessage. The comment there even warns that all replay must finish before this point. That keeps the file safe from reading, but not from a failure later in the method. Any exception during decoding or during the writes leaves a half-written log, and the old contents cannot be got back.

My fix splits the method in two. First I build every operation into a list with no file I/O at all, so decoding happens while the old log is still on disk. Then I rename the current log to logFileName plus ".old", deleting any stale .old first. I write the whole list to a fresh stream and flush it. On an IOException I close the partial stream, then delete the partial file and rename .old back, but only if .old exists. It might not: on a first run there is no log to move, and renameTo can fail and just return false. After that I rethrow. On success I delete .old and keep the stream as logOs, as before. I chose rename-aside over writing to a temporary name and renaming over the target, because renameTo onto an existing file is not reliable on every platform. Holding the operations in a list adds little memory, since the message bytes already sit in the queues map.

A test should cover three cases. A decoding failure must leave the original log untouched. A failed write must restore the original log's contents. A successful compaction must leave no .old file behind and a log that replays to the same queues.